In the print routine, the bold font used for the "Language1" and "Language2" column header is held in a variable named `headerLine`. That reads like a line position rather than a font, so it is confusing next to `yLine` and `heightLine`. Rename it so the code says what the variable holds. Printed output must not change.

The header block builds a bold font from `printFont`, draws "Language1" and "Language2" with it at `wordBorderLanguge1` and `wordBorderLanguge2` on row `yLine`, then disposes it. The variable is called `headerLine`, but the surrounding code uses `yLine`, `heightLine` and `lineIndex` for geometry. A reader could easily take it for a coordinate or a line count. I'll call it `headerFont`, matching `printFont`, and update its three uses: the two `DrawString` calls and the `Dispose` call.

I'm leaving structure alone. Swapping the explicit `Dispose` for a `using` block would be tidier, but it changes more than a naming fix needs. The misspelled `wordBorderLanguge` names are also out of scope. This is a local variable, so nothing outside the method changes. The only check needed is that the code still compiles and the header prints exactly as before.